Report preparation has three faults. First, when a summary row ORs together the NS (abnormal-situation) flags of a Galsanor4 meter, the first hourly row's own flags get changed, so that hour shows the union of all later flags. Second, a heat node's report lacks its pipe parameters such as Узел.Тр1.Диаметр. Third, an ordinary variable whose values arrive as integers instead of floats makes summary preparation throw "not implemented" and end. Each row should keep its own flags, heat nodes should list their pipes, and integer values should be summed or averaged the same way doubles are.

In accumulate, the first non-null NS byte array is returned as the accumulator as-is. The next rows' ORs then write straight into that row's array, which is why the first "Час" row ends up with the combined flags. The fix is to return a clone for the first value and keep the OR loop as it is. The numeric branch checks only float and double. An int, long, short or byte value falls through to the NotImplementedException, and Prepare ends through its catch. Convert.ToDouble already handles those types, so I only need to widen that type check. Averaging still works because nonNullsCtr is counted before the type checks.

For pipes, the pipe block runs only when MeasureKind is G or unknown. A heat meter such as SPT941_20 is probably of kind T, so it never gets the Тр1..Тр6 entries. The comment about a blank NodeT supplying pipes already assumes the heat case. The condition should be G or T. I still need to check whether any report relies on unknown reaching this block.

For tests, the existing summary test should also check that the first hourly row's NS is still {1,0,0,0} while the summary shows {1,2,0,0}. A heat node with a 50 mm first pipe should expose Узел.Тр1.Диаметр = 50. Calling accumulate through reflection with 60.0, StdVar.T, int 70 and a counter of 1 should return 130.0 and raise the counter to 2.